The chapter-progress play sequence looks up master character data for the player and the enemy, and the chapter progress record, but never uses any of the results. These leftover lookups do needless work and mislead readers. They should go, with behaviour unchanged.

At the start of play, after IsPlaying is set to true, the method fetches playerCountryData and enemyCountryData from DataManager.I.MasterCharacter.Get. Later, after the chapter BGM starts, it fetches progressData from MasterChapterProgress.Get(playerCharaId, chapter). None of the three locals is read anywhere. ApplyCharacterID takes the raw ids, and the map, sound and character calls never touch these values. They are dead lookups, probably left over from when visuals were set up inline. I'm deleting them, along with their "国データ" and "進行中のチャプターの情報" comments, and not trying to wire them into something.

The one possible behaviour change is if Get has a side effect such as throwing on a missing id. I should check that before relying on it. The sibling sequences carry the same unused MasterCharacter lookups, so I'm cleaning those up at the same time. A test only needs to confirm that Play still sets IsPlaying, applies the ids and starts the BGM as before.